When a takeaway is split across several cards on a Tyro terminal, the saved Tyro transaction amounts are wrong. For example, 10.00 on Visa and 9.50 on Mastercard are not stored as 10.00 and 9.50. Each Tyro transaction record should carry the amount actually charged in that purchase, so reconciliation and reports match the terminal.

Every Tyro branch sets processIndex (YYprocessIndex in the YY code) and calls adapter.Purchase (YYadapter.Purchase there) with the amount in cents. Nothing records which amount this particular purchase was for. The recorded t_amount in tyroTransactions is probably taken later from something else, most likely a total that has not been refreshed for this part. So a split payment ends up storing the wrong figure. I'll set EFTPOSOrderTotal to the exact amount sent (eftposAmount, VisaAmount) just before each Purchase. Then the completion handler probably has the right value whatever the processIndex. I'd rather do that than have the callback work it out again from form state, which may have changed by then. The same gap exists in the other Tyro call sites: the card-type handlers, the split-bill paths using lblSplitSelectedBill.Text, and the YY adapter with YYEFTPOSOrderTotal. They all need the same assignment. I still need to check that the transaction-saving code reads this field.

A test should pay a 19.50 takeaway as 10 on Visa and then 9.50 on Mastercard through Tyro. It should then assert that the two new tyroTransactions rows hold 10.0 and 9.5 in that order.